When a calendar event has exactly one document, opening it shows the document viewer. The viewer's save-folder choice does not honour the folder already linked to the case file the way the rest of the main window does. It probably prompts for a folder even when one is saved. For a case with a saved folder, the viewer should name that folder, including the configured subfolder, with no dialog. For a case without one, it should say so and open the folder picker only when the user presses "Salva in…". Both paths should behave like other document selections.

Right now the single-document branch of ApplyFilterAsync passes DocumentViewForm.ShowViewerAsync a lambda that calls ChooseDownloadFolder(owner, true, fascicolo, impostazioni). The `true` argument probably forces the interactive path. If so, the viewer's folder function opens a picker instead of using the folder stored for the case in the secondary map. That makes this entry point behave differently from the other places that resolve a case's folder, and it interrupts the user for a choice that is already made.

The handler type ItemSelectionHandler has Owner, Fascicolo and Context fields and a Resolve method that matches the Func<IWin32Window, string> the viewer expects. I will build one with this form, the case file and the settings, and pass its Resolve as a method group in place of the lambda. That shares one resolution rule with the other selections and avoids adding another flag combination to ChooseDownloadFolder. The other arguments to ShowViewerAsync stay as they are, among them the settings, the reconnect callback and RecordSavedDocument. Edge cases to cover are the configured Sottocartella, which must be joined onto the saved folder, and a case with no mapping, where Resolve has to fall back to asking, but only on demand.

The test needs to fix both outcomes. For a case mapped to an existing folder, with Sottocartella "Atti", building the viewer must show no modal dialog. Its label must read the text resources around "nota.txt" followed by the folder joined with "Atti". For an unmapped case, the label must use the other resource text. Clicking "Salva &in…" must then open exactly one modal, which a timer records and closes. ItemSelectionHandler is non-public, so the test creates it and sets its fields by reflection, then binds Resolve as a delegate. That keeps the test on the same folder function that ApplyFilterAsync passes to the viewer.